When downloading all oscillograms finishes and parsing the downloaded data fails, the app stays stuck. Updates remain paused, the oscillogram lock stays held, and the "download all" toggle stays checked. The app should always come back to normal operation after a download, even if parsing fails.

In this completion handler, the code first hides the progress bar and shows the plot view. It then calls ParseRawData on PcLogModelView, PqModelView and ElModelView. Only after that does it clear isLockmutexOscil, set irisModelView.IsPause and IsPauseThreadUpdate to false, and uncheck TBut_DownloadAllOsc. Everything sits in a try with an empty catch. So if any parse throws, the reset lines never run and the exception is silently swallowed. That leaves the lock held, the update thread paused and the button checked.

My fix is to release the lock, resume updates and uncheck the button before parsing. A finally block would also work, but reordering keeps the handler's shape and is the smallest change. One trade-off: parsing now runs while the update thread may already be running again. I need to check that this does not race with the same model data.

The change does not fix one thing. A throw in the first parse still skips the later ones, and the catch still hides it.

A test should force ParseRawData to throw and then assert:
- isLockmutexOscil is false
- both pause flags are false
- the toggle is unchecked